The scatter chart code allocates a 100000-element dataY buffer and resizes it alongside the automatic readings, but never fills it. Its contents are always replaced by the approved manual values before plotting. That waste and noise should go, with the chart output unchanged.

The method declares dataY next to dataX1 and dataTime with the same 100000-element capacity, and shrinks it to i + 1 after the read loop. Nothing in the lines I can see ever writes into it before it is overwritten with values_approved.ToArray() just before addScatterLayer. So the allocation and the resize are dead work, and they suggest dataY is filled alongside the automatic readings when it is not. The loop that fills dataX1 and dataTime probably never touches dataY, but I still need to confirm that before removing it.

I'll drop the early declaration and the resize, and declare dataY locally where it is built from values_approved. I prefer this to keeping the buffer and copying into it, because the manual values already come as a list. Plotting must stay the same: dataX1 is narrowed to the approved indexes, so dataX2 and the approved values stay the same length. A check should confirm that the scatter points match before and after.